The system info monitor reports wrong or flat values for rate-based performance counters, such as processor usage, whenever it tracks more than one item. Each item's reading should reflect its own activity since its previous read, instead of being skewed by readings of the other items. Without that, the monitored CPU and throughput figures cannot be trusted.

Right now TSysInfo keeps a single PerformanceCounter, FProcessorUsage, and GetItemValue re-targets it to each TSysInfoItem by setting CategoryName, CounterName and InstanceName before reading. Rate counters compute their value from two samples. Once the shared object is pointed at a different counter, it probably loses the previous sample for the old one. So with several items, every read behaves like a first read, and values like % Processor Time come back as zero or meaningless. The fix is to give each item a counter that lives across reads. I'll keep a dictionary from TSysInfoItem to PerformanceCounter, create the counter the first time an item is read, and keep assigning it to FProcessorUsage so the rest of GetItemValue works unchanged.

Clear() also has to empty that dictionary, so that removed items don't keep stale counters alive. Dictionary lookup relies on TSysInfoItem equality. If it is a class without an equality override, lookup is by reference, which is what I want, though that still needs a look. I'm not disposing the counters in Clear, and that may deserve a follow-up. A test should add two items with rate counters, read them repeatedly, and check that each returns non-trivial values from the second read onward.